Patching a track action through the client never sends what should change. The patch call takes only the action id, track id and clientId, so the PATCH request goes out with no body and nothing can be updated. Callers need to pass their list of patch operations, and those operations need to reach the server so that a rename or other edit actually takes effect.

Right now the synchronous wrapper for PatchCompanyTracksByParentIdActionsById forwards id, parentId, clientId and operationIndex to the HTTP-info method and nothing more. That method never assigns Data on its RequestOptions, and its _contentTypes array is empty, so whether a Content-Type header goes out is left to SelectHeaderContentType. I'll add a List<PatchOperation> patchOperation parameter right after clientId and before the defaulted operationIndex. It has to sit ahead of operationIndex, because a required parameter can't come after an optional one. The new parameter gets set as the request Data, and "application/json" goes into _contentTypes so the body is labelled as JSON.

The sync interface methods and the async ones in this interface need the same new signature, both the plain method and the WithHttpInfo variant. The async implementations probably need the matching body and content-type change, so I'll check those too. I'm not adding a null check for patchOperation unless the surrounding code already checks required body parameters that way. A test should create an action, patch it with a replace on /name, and assert that the returned Name shows the new value.